In the service-commissioning wizard's quotation pane, the code that recomputes a line's net price and the pane total after a price or discount edit is written out three times, once each for Loc, Ent and Rac. The three copies differ only in column and total names, so any fix to the formula or to the totalling must be made three times and can easily drift. I want one path that handles all three kinds of price with exactly today's results, including the rental total being shown in the "tTotalRA" field. Similar duplication elsewhere in the add-on is being cleaned up at the same time.

Today the "mDevis" branch of the item event handler fetches the matrix and then switches on pEvent.ColUID. The "PrixLoc"/"RemiseLoc", "PrixEnt"/"RemiseEnt" and "PrixRac"/"RemiseRac" cases each load three columns into module-level variables such as frmAssistantMiseEnService_DevisModel_ColPrixLoc. Each reads the gross price and the discount for the edited row through SBOTools.SBOVal, writes gross minus gross times discount over 100 into the matching PrixNet column, and calls frmAssistantMiseEnService_DoSum into a total field. Any other column falls through to Case Else. After the switch, frmAssistantMiseEnService_CalcTotalDoc runs for every edit in the matrix.

The copies are the same apart from a suffix, with one exception: the Rac total lives in "tTotalRA", not "tTotalRac". So I can get the suffix from the column ID by removing "Prix" and "Remise". I then build the three column names from that suffix. I map the total field by name, treating Rac as the only special case. A table of column triples per kind would also work. But the naming is regular enough that deriving the suffix keeps the code shorter. It also puts the one irregular name in a single visible spot.

The filter needs care. "PrixNetLoc" becomes "NetLoc" once "Prix" is removed, so checking that the suffix is exactly Loc, Ent or Rac keeps edits to the net-price columns from recomputing themselves. A column literally named "Loc" would produce a suffix equal to its ID. Requiring the ID to differ from the suffix rejects that case, so only a real Prix or Remise column triggers the work. String.Replace is case-sensitive. That matches how the Select Case compared the IDs before. I'll keep the matrix lookup inside the guard, so unrelated columns no longer fetch it. CalcTotalDoc stays outside the guard and still runs on every mDevis edit, as it does now. IIf returns Object, which Items.Item accepts, so the total lookup compiles as before.

I'll use a local Column for the net-price column and read the gross and discount cells straight off the matrix. That means the module-level column variables (ColPrixLoc, ColRemiseEnt, ColPrixNetRac and the rest) are no longer set in this handler. I still need to check whether anything else in the project reads them. If nothing does, their declarations can go. If something does, it was relying on a side effect of the last edit, and I'd want to understand that before dropping them. I'll keep the wPrixBrut and wRemise module variables, since the calculation uses them as it does now.

The same cleanup touches other modules. The grid-fill-and-select-all loop repeated in several wizards moves into a shared helper in modNorneFen. The contract start-date restore in the two undo classes moves into one shared routine. Those go together with this change. But this file only needs the switch collapsed.

A test should edit PrixLoc, RemiseLoc, PrixEnt, RemiseEnt, PrixRac and RemiseRac on some row. Each time it should confirm that the matching PrixNet cell holds gross minus the discount percentage. It should also check that the sum lands in tTotalLoc, tTotalEnt and tTotalRA respectively. It should edit a PrixNet column and some unrelated column and confirm that no net price or pane total changes while the document total is still recalculated. A row with an empty discount should give a net equal to the gross, as before.